A doc note on the migration's Run method says it runs at most once per user because the marker is gone afterwards. It sits inside the method body as a stray triple-slash line, so it doesn't appear in the method's documentation. It should read as part of Run's doc comment, where callers see it.

Right now the sentence "Runs at most once per user: the marker is gone afterwards." is a `///` line inside `Run`, after the early `return false` and just before the ordinary `//` comment about the backup. A triple-slash comment in a method body isn't attached to any member. The compiler may warn about a misplaced XML comment, and the run-once guarantee never reaches IntelliSense or the generated docs. It describes the whole method's contract, not the statement below it, so it belongs in the doc block above `Run`. I'll put it beside the existing lines about the tuning values.

The other option is to turn it into a plain `//` comment where it is. That would quiet any warning but keep a contract-level fact buried mid-method, so I'd rather move it. There's no behavior change to test. The check is that the build raises no misplaced-comment warning here. The recorder's `_flushAtLines` note is also misplaced, sitting below `_flushFailures` rather than above `_flushAtLines`, and gets moved above that field.